The schematic's link labels name flows such as oil/gas, gas lift, gas injection, methanol, NGL and water injection. The pipe-size flow enumeration cannot represent any of them today. These flows should be representable, and pipelines already saved must still show the flow names they have now.

The enumeration in the PipeSize namespace ends with Export, an offshore line taking the product out. There is no member for the flows the schematic's link labels name, so a label's flow cannot be held as a value of this type. Reusing the nearest existing member would blur distinct flows, and a separate enumeration would split one concept in two. So I append the label flows after Export. Each one gets a number of its own, and the existing members keep theirs. That way a pipeline's flow, which is probably stored or compared by number, is still shown by its old name.

The new names follow the label text. Variants such as Gas_Compressed, TwoPhase_NonDefault and Liquid_Undefined use underscores. Those probably stand for qualifiers in the labels, and the mapping from label text still needs a look. Short forms get doc comments: GI (gas injection), GL (gas lift), WI (water injection), MeOH (methanol).

Any switch over this enumeration, and any parsing or display of it, still needs checking against the new members. A test should pin down two things: the existing members keep their numeric values, and each label flow name resolves to its own distinct member.